Holding Alt while double-clicking a favourite row should open that market in its own window instead of its ladder. Today every open goes to the ladder window, so users have no way to view a favourite market outside the ladder.

Right now OpenCoreAsync receives a `ladder` flag and writes it to the debug log, but then always calls `_windows.OpenLadder` with the result of `PreloadLadderAsync`. The flag has no effect. The favourites view turns Alt into `selectToken = false` and passes it to `_viewModel.Open`. I expect that value reaches `ladder` here, but I still need to check that path. I'll branch on the flag at this one call site, since every open passes through it. When `ladder` is true, the ladder path stays as it is, including the null ladder when the preload fails or there is no session. When it is false, I'll call `_windows.OpenTennis(full)` and skip the preload, because only the ladder window uses it. Either way the method still returns true.

The Alt comment in the favourites view also needs to say what Alt now does. For the test, the `DoubleClick` helper needs an optional modifier argument that it passes to MouseDown and MouseUp. The favourites test then does an Alt double-click, waits until a `TennisWindow` appears among the newly opened windows, and closes it so the rest of the test runs cleanly. The plain double-click keeps checking that a `LadderWindow` opens.